The user data path helper cannot tell which folders are sync folder roots belonging to a data folder. It should read a data folder's sync folder list and recognise a sync root by its marker stream, without confusing it with mirror folders.

Today this helper holds one group of file-related constants, such as USER_DATA_DIR_VERIFY_FILE_PREFIX, along with a logger and a lock object. It has no names for where a data folder's database keeps its sync folder list, and none for the alternate data stream that marks a sync folder's root. I want those names as private constants grouped by kind: a table, its column, and the stream name. That follows the existing grouped-constant style and keeps the string literals out of the query and stream-reading code I still need to write in this file.

The mirror helper has its own marker stream and a "dehydrated" content value. I do not want to reuse it. A mirror folder and a sync root mean different things, so a separate stream name keeps the two from being mistaken for each other.

One edge case is central. This client never creates the sync folder table, so the read normally finds no such table. The lookup has to treat that as an empty list, not as an error.

A test should pin down three things:
- A database without the table gives no sync folders and raises no error.
- A folder carrying the sync stream is recognised as a root.
- A folder carrying only the mirror stream is not recognised as a root.